The edge-scroll code in GameForm, which moves the cursor while a build or destruct is being dragged to a screen edge, decides what counts as the edge in a muddled way. It reuses the view's vertical offset as the edge margin and ignores the horizontal offset. The edge zones should be a fixed margin measured from the real view bounds on every side. The same area is also full of bare numbers for states, save slots, sprite indexes and timers, which makes it hard to read and easy to break. Those should read by meaning, with no other change in behaviour.

The auto-scroll check runs only when no direction key is held. The state must be build, road build or destruct, meaning states 1, 4 and 2. `CheckFirstTouch(17)` must pass, track building must be off, and a build drag must be in progress. It then compares `lastTouchX`/`lastTouchY` against the view. The top check is `y < 48`. The other three use `VIEW_Y` in places where it does not belong. The right edge is `x > 0 + w - VIEW_Y`, the bottom is `y > VIEW_Y + h - VIEW_Y`, and the left is `x < 0 + VIEW_Y`. So the vertical view offset acts as the margin width on all three sides. The horizontal checks start from a literal 0 instead of `VIEW_X`. The bottom check cancels down to `y > h`, which leaves a zone `VIEW_Y` deep above `VIEW_Y + h`.

I want each zone to be a margin of 24 measured from its own view bound. The right zone becomes `x > VIEW_X + w - 24`, the left `x < VIEW_X + 24`, and the bottom `y > VIEW_Y + h - 24`. This does change behaviour wherever `VIEW_X` is not 0 or `VIEW_Y` is not 24, and I need to check both values to see how much the zones move. I'm leaving the top check at `y < 48` as it is. It probably accounts for the status bar, but I haven't confirmed that, so I won't fold it into the same formula.

Everything else in the area is a naming pass and should behave the same. State literals become `STATE_MAIN`, `STATE_BUILD`, `STATE_DESTRUCT`, `STATE_BUILD_ROAD` and `STATE_CATCH`. The cursor slots 14 and 15 become `AppData.SAVEI_CURSOR_X`/`SAVEI_CURSOR_Y`. The date slots 0 to 3 become `SAVEI_YEAR`, `SAVEI_MONTH`, `SAVEI_WEEK` and `SAVEI_TIME`. Money in `lngs[0]` becomes `SAVEL_MONEY`. The quality flags 31 and 40 become `SAVEI_QUALITY` and `SAVEI_QUALITY2`. The seb indexes 76 and 83 become `RESCOM_SEB_SEASON` and `RESCOM_SEB_TIMECOUNT`. The hide delay of 40 becomes `CURSOR_HIDE_WAIT`, and the extra 40 above `GetScaleMax()` becomes `PINCH_SACLE_PADDING`. That last name is misspelled, but I'm using it as it is declared. Since no other file changes, all of these names must already exist. Before relying on them I have to confirm each one holds exactly the literal it replaces. A mismatch in any of them would be a silent behaviour change.

I'm also dropping the explicit `(float)` casts in the bar drawing calls to `DrawImage` and `DrawSeb`. This assumes an int argument still binds to the same overload through implicit conversion. If an int overload of `DrawImage` or `DrawSeb` exists, the call would switch to it. I need to check the overload sets so the drawing positions stay the same. The expression inside the `DrawSeb` cast is computed in integer arithmetic either way, so the 2 px stepping the comment describes stays the same.

I'm not touching the clamping, the momentum decay, the `moved` comparison or the countdown of `cursorHideWait_`. The edge-scroll path still keeps the cursor 6 short of the right and bottom limits of the map view. `camY_` still takes `ClampMin` and then `ClampMax`, so a map shorter than the screen still ends up at bottom minus height.

A test should pin the four edge zones at their boundaries. With a given `VIEW_X`, `VIEW_Y`, `w` and `h`, a touch at `VIEW_X + 23` counts as left and one at `VIEW_X + 24` does not. The same applies one pixel either side of `VIEW_X + w - 24` and `VIEW_Y + h - 24`. The top edge should still trigger below 48. Edge scrolling should stay off in the main and catch states and during track building. A second check should confirm that the cursor, date labels, money colour and season frame read and draw the same as before.